The "no position" value of a kicker's position enum goes by many names across the code: NONE, NA, Neutral, Default, UNDEFINED, No, SUB. This makes checks hard to read and easy to get wrong. The kicker profile tab should use one consistent name, so every screen treats an empty slot the same way.

In the profile tab, the side-position label starts as "-|-". For each of pos1 and pos2 that is not Kicker.NewPositions.NONE, it sets the position marker and writes the localized token. If pos1 is empty, the first part becomes "-", which gives text like "-|LM". The logic is correct. The problem is that this file compares against NONE, while other screens use NA, Neutral, Default or UNDEFINED for what is probably the same empty slot. The enum is probably being reduced to a single None member, so every call site has to move to it or it will stop compiling.

Here I only change the two comparisons to Kicker.NewPositions.None. The marker and label logic stay as they are, so the displayed text should not change. Some other call sites used SUB or Default, and it still needs a look whether those really meant "no position". A test should confirm that one empty side slot still renders as "-|LM", and that two filled slots show both tokens.